In the unit setup method, the local names `model` and `viewProt` are unclear. `model` holds a string identifier, but the name suggests a model object. `viewProt` is a truncated abbreviation. Rename them so the code reads clearly, and leave the behavior exactly as it is.

The method reads a string from `entity.Stats` under `UnitEntity.ModelKey` and stores it in a local called `model`. It then passes that string to `_modelStorage.GetItem<UnitModel>` and stores the result in `unitModel`. Having both `model` and `unitModel` side by side is confusing, because the first is really an identifier. I'll rename it `modelId`. The freshly built `UnitViewProtocol` sits in `viewProt`, which is an awkward abbreviation, so `viewProtocol` is better. Both variables are locals, so nothing outside the method is affected.

This is a pure rename. The same `Position` ReactiveProperty is built from the Vector3 position, and the existing comment still holds: the implicit Vector3-to-Vector2 conversion drops z. The same `Dispose` ReactiveCommand is created, and the protocol is still stored under `UnitEntity.ViewKey`. I'm deliberately not touching that conversion or anything else. No new test is needed, and existing tests should pass unchanged. A compile check covers the case where any reference was missed.